This test class carries its own private copies of the UI test helpers: creating an extension tool for a device, reading a field by reflection, clicking a control, and waiting on a condition while pumping messages. The ExtensionSet500Tests class already has the same helpers. The duplicates have started to drift apart, since only the ExtensionSet500Tests wait takes a flag to skip pumping. I want one shared set of helpers so both test classes behave the same and fixes land in one place.

Right now this class defines private static CreateTool<T>, Field<TField>, Click and WaitFor. Their bodies match the ones in ExtensionSet500Tests, except WaitFor. The local version always calls Application.DoEvents and sleeps on each pass, up to its iteration bound. The other one takes an optional pump parameter that defaults to true. I could move the helpers into a new shared helper class. But ExtensionSet500Tests already holds them, so the smallest step is to make those four methods internal there and bring them in here with a using static directive on Dorrevia.Toolbox.Tests.ExtensionSet500Tests. Then I delete the local copies. That also leaves this file without any need for System.Reflection or System.Threading, so those usings go.

Calls here to WaitFor(condition) bind to the shared version. With pump defaulting to true, they should keep pumping, but I'll check its loop against the local one to confirm nothing else differs. Unqualified calls need these names to be free in this class. If it has its own helpers with the same names, such as Value16 or anything similar, I should check they don't clash with or shadow the imported methods. The existing tests here are what pin this down. They should still build and pass, with tools created through the factory, handles valid, and waits finishing as before. That shows the shared helpers drop in without changing behaviour.